Listing DPForm records filtered by type returns the wrong results. Asking for a specific type yields every form whose type is zero or higher, and skip/take paging seems to be ignored. Callers need only the requested type, newest first, one page at a time.

Right now, when `type >= 0` holds, the method adds `Filter.Gte(t => t.Type, 0)`. That compares against the literal 0 rather than the value passed in, so any non-negative type matches everything non-negative. The comment notes that a null type makes the comparison false, and that part is fine. The fix is to compare for equality against `type.Value`, which is non-null inside that branch. The query then goes through `_context.GetListObjectByQuery(filterQuery, "DPForm")`. That call takes no sort or paging arguments, so the `skip` and `take` values available here are probably never applied.

I'll query `_context.DPForms` directly with `Find`, sort descending by `Id`, then apply `Skip(skip)` and `Limit(take)`. I'll still need to check that `DPForms` is exposed on the context as a typed collection. Tests should pin down three things: type 2 returns only type-2 forms, a null type applies no type filter, and paging returns the right slice in descending Id order.